When items are transferred between the ship and island storage panels and the destination container is full, whatever doesn't fit is silently lost. Items that cannot be added should stay in the source container, and the player should be told the storage is full.

Right now the transfer method removes the requested amount from the source with RemoveAt(slotNum, amount). It then calls Add on the opposite container, which is islandUi when the source is shipUi and shipUi otherwise. The return value of Add is ignored. If the destination has no room for the whole stack, the leftover has already been taken out of the source and never goes anywhere, so the player loses items.

Add already returns a result with a notAdded count, so I'll use it. I'll pick the destination with a single conditional expression and keep the result. If notAdded is greater than zero, I put that amount back into the source container with the same key, and I show a toast with the translated "storage_container_full" message. That message key probably needs an entry in the translation data, which still needs a look.

I'm choosing not to check capacity before removing. Putting the remainder back is simpler, and it reuses whatever stacking rules Add already applies. One edge case is the re-add itself, which probably succeeds because that space was just freed. However, it may land in a different slot.

A test should move more items into a nearly full destination. It should assert that the source keeps exactly the overflow, that the destination gains only what fit, and that the toast appears. A second case should confirm that a transfer that fully fits shows no toast.